When importing from a sheet, a phone number already on the entity gets added again if it was stored with formatting such as spaces or dashes. The duplicate check should treat numbers that differ only in formatting as the same, so repeated imports stop filling contacts with copies.

In the import loop, when `entidad.Telefonos` already has entries, the code decides whether to add `telef` by filtering for existing phones whose `Numero` equals `telefono.ConvertirEnSimple()`. Only the sheet value is simplified. Any stored number kept in a formatted form never matches, so the same phone is added again on each import. The comment says outright that the phone added keeps the raw text. Numbers added through this path are therefore stored unsimplified and can never match later, so the bug feeds itself.

The fix is to simplify both sides of the comparison: `c.Numero.ConvertirEnSimple()` against `telefono.ConvertirEnSimple()`. I am not simplifying the value before storing it, because that would change stored data, and existing records would still be raw. One thing still needs a look. If `ConvertirEnSimple` is an extension method on string that does not handle null, a phone with a null `Numero` would now throw. A test should import a sheet value like "11-4567 8900" against a stored "11 4567-8900" and check that no second phone is added. A second test should check that a different number is still added.